The service registry has no clear way in. Code that needs the shared registry, the per-terminal catalog (articles, profiles, prices) or a terminal's current cash day and shift has to go through members whose names say nothing. The SyleNex publisher is one such caller: it has to clear the catalog before publishing. The registry and the article and profile services also carry fields that nothing seems to use any more.

I want a readable way to get the registry, its catalog and a terminal's current work session. When the terminal has no cash day, the caller must get a plain answer saying so. The unused state should go.

Today ServiceRegistry is a bag of private fields. Several of them (_settingsHolder, _stateHolder, _textBatch, _configHolder, _requestEnvelope) look like leftovers. ArticleService and ProfileSettings also hold fields typed bcn, bcu and wt, which are unclear names. The publisher clears the catalog with ServiceRegistry.abwk().bejr.lmh(). Nothing in that call tells a reader what it does. There is also no registry-level way to ask which cash day and shift a terminal is selling in.

I will add a shared Current() that builds the registry on first use and returns the same instance afterwards. A Catalog property will create the CatalogIndex lazily, and a Sessions property will expose a WorkSessions object. The publisher can then read ServiceRegistry.Current().Catalog.Limpiar(), which says what it does. Current() and Catalog rely on _instance and _catalogIndex. These are probably already declared elsewhere in the class, but I need to check that, and also check that CatalogIndex has a Limpiar method.

For the work session I could keep a cached session in a field, the way the dropped _stateHolder suggests. I won't. Another till can close the day or the shift at any moment, so a cached value would go stale without anyone noticing. WorkSessions.GetSession therefore asks CashClosing.ytp for the terminal's last cash day and shift on every call. The answer comes back as a WorkSessionResult rather than a bare WorkSession or an exception. Status 0 carries the session. Status -1 means the terminal has no cash day, and in that case the value is Nothing. This lets callers branch on a status instead of catching errors. WorkSession itself is immutable, holding only WorkDate and ShiftNumber.

There are some edge cases. The terminal arrives as a Decimal and is converted with CInt before the lookup, so a fractional code would be rounded. Terminal codes are probably whole numbers, but I should confirm that. The session is read fresh on every call, so two calls close together can legitimately return different shifts. Callers that need one consistent session for an operation should read it once and keep the result. The Catalog property creates its index on first access, so clearing it before it is ever touched is harmless.

Before dropping the unused fields I need to search the project for every reference to them. That covers the five in ServiceRegistry, plus _sessionProvider, _articleRules, _intListIndex and _articleIndex in ArticleService, and _articleRules in ProfileSettings. If anything still reads them, it has to move to the new accessors or be removed with them. I also need to check whether other callers still use abwk() or bejr and move them to Current() and Catalog. Only then can I decide whether those older members stay.

Tests should pin down a few things. Current() returns the same instance on repeated calls, and Catalog returns the same index each time. For a terminal with no cash day, GetSession returns status -1 and a Nothing value. For a terminal with an open cash day, it returns status 0 with the date and shift of that day. Most importantly, after the shift changes underneath it, a second GetSession call reports the new shift rather than the old one.